On the title screen, if the title music finishes before the player taps, the game is meant to move on to the movie scene. It doesn't do this cleanly. The movie load is requested over and over and the title sequence never stops. Separately, the logo fade-out uses the wrong timing. The title should stop once the movie starts loading, and the fade-out should run for its intended length.

TAP is the predicate passed to WaitUntil, so it is polled every frame. When audio.isPlaying is false, it calls SceneManager.LoadSceneAsync("Movie") and then only returns true if a touch began. With no tap, it returns false and is polled again next frame, queuing another async load each time. My fix is to return true as soon as the music has stopped, so the load is requested once and the wait ends. Once the wait ends, the coroutine would otherwise carry on into the circle-expansion tap effect as if the player had touched. To prevent that, I check !audio.isPlaying right after the WaitUntil and yield break. I'm keeping the load inside TAP rather than moving it into the coroutine, which keeps the change small. It's probably worth checking whether anything else also loads "Movie".

The fade bug is separate. first_fade_out_wait is computed from first_fade_in instead of first_fade_out, so the fade-out step time follows the fade-in duration. I'll switch it to first_fade_out.

A test should pin down two things. First, letting the music end with no tap requests exactly one Movie load and does not run the circle effect. Second, a tap while the music is still playing still runs the transition as before.